Several UI test classes each carry their own private copy of the same helpers: a recursive walk over a form's child controls, ribbon button presses, and finding tasks and grid cells. The copies already differ, and one kind of ribbon button, an entry inside a drop-down, cannot be pressed at all. I want one shared set of these helpers that every test class uses, so a fix lands everywhere at once and the tests stay short.

In this team test class a private All(Control) flattens a control tree. It takes each child of Controls, yields it, then recurses into it. Rows uses it to list every ItemRow as "email role", and two tests use it to find ann's row. That is the walk AllControls does in the other test classes. I'll move the walk onto the shared Ui helper as Ui.All and delete the local copy, so this class has no private tree walker left. Ui.All has to keep the exact semantics: pre-order, parent excluded, each child before its descendants. Otherwise the order Rows returns could shift and the comparisons on the changed list could break.

The main-window tests also get a static class that holds Press, PressNamed, Grid, TaskNamed, Cell and Focus, pulled in with a using static. One test class still keeps a private PressNamed of its own, which probably needs a look so it doesn't clash with the shared one. Press will also search the sub-items of CustomDropdownButtonUserControl popovers after the ribbon bars. Select collapses onto Focus. The existing team tests make a good check: both tests that look for "ann@example.com" and wait on Rows should behave exactly as before. A test that presses a button living only in a drop-down would pin the new Press path.